The screen-input host can only reach an object by its path, so when several siblings share a name, such as the rows of a list, there is no way to tap or type into anything but whichever one path lookup happens to return. A scripted session driving a list cannot pick the second or third row. A path segment should be able to name the n-th active object of that name, counting from 0, written as "name#n". Plain paths must keep working as they do now, and the header comment should describe the new form.

Today Find hands "/" + path to GameObject.Find. That resolves each name segment to one match and gives no control over which of several same-named siblings it picks. List rows are usually clones with identical names, so a user of this stdin host cannot address any row past the one that comes back. I want paths containing '#' to go through a separate resolver. Paths without '#' stay on GameObject.Find, so existing scripts behave exactly as before and cost nothing extra.

The new resolver, Nth, walks the path segment by segment. For each part, a trailing "#n" that parses as an int gives the index, and otherwise the whole part is the name with index 0. The first segment has to be a root, so I gather every Transform from FindObjectsOfType and keep the active ones with no parent that carry that name. Later segments only look at the direct children of the current transform. I keep only objects that are activeInHierarchy, so n counts the visible rows, which is what the user means. If the index is out of range, or nothing matches, the resolver returns null, and Find still prints "nothing on screen at" with the path. A name that contains '#' followed by something other than a number falls back to the literal name. A path with '#' and no index, like "a#", is therefore looked up as the literal "a#".

A test should check three things. "List/Row#1 OnClick" hits the second active row. "#0" matches the plain lookup. An index past the end reports nothing on screen. I also want to confirm that inactive rows are skipped when counting. The header comment needs a line explaining "name#n".